When an admin skips an intermission with the start-wave command, players get "Wave 1 in 10 seconds!" even though the wave is starting right away. That message is misleading. A forced start should announce only that the wave is starting now, with no countdown warning.

In the Intermission case, StartWave sets PhaseTimer to 0 and returns "Starting wave N now.", and Update then starts the wave on that frame. The ten-second warning is probably sent from Update when the remaining intermission time drops to the threshold and the `warned` flag is still false. Zeroing the timer crosses that threshold, so the warning goes out together with the start. The cheapest fix is to set `warned = true` in the same branch. That tells the warning logic it has already fired, and it needs no change to the timer or warning check in Update. I should still confirm that `warned` is reset for each intermission so later waves get their warning as normal.

The existing test already calls Gauntlet.StartWave() during an intermission. I'll keep its result and assert that it contains "Starting wave 1 now." and does not contain "Wave 1 in 10 seconds!". I'm assuming the warning text reaches that returned string, which I still need to check. The assertions after that, on spawned monsters and the Spawning status, stay as they are.